When the player attacks while running, the animation just plays the normal standing attack. That feels wrong for a brawler: a running attack should look and play differently. A dedicated body-slam attack should happen when the attack input comes during a run. Standing attacks should stay as they are. Starting to run should still work whether the player is idle or walking.

The player animator is built from a series of State calls. Each pairs a trigger name such as "Attacked" or "IsRunning" with a target clip, a duration, a return state and an optional script. That helper probably registers the transition from one fixed source state, likely Idle. So the "Attacked" trigger can only lead to the standing Attack. It cannot know whether the player is in Run, and there is nowhere to hang a running-specific attack.

I'll drop down to the lower-level animator calls for the two states involved. I'll add a BodySlam state lasting 0.3f that returns to Idle and is driven by a new PlayerBodySlamAnimatorScript. Then I'll add a transition on "Attacked" from Run to BodySlam. Because Run now has to exist as a named state to be a transition source, I'm replacing its State call with an explicit AddState for Run, keeping the same 0.5f duration, Idle return and PlayerRunAnimatorScript. I'll also add "IsRunning" transitions from both Idle and Walk. That way running can still start from walking, which the old helper may not have covered.

The "Attacked" registration order matters. The running-specific transition goes before the generic State call, and I still need to check that the animator gives it priority when the current state is Run. PlayerBodySlamAnimatorScript itself has to be written elsewhere. A test should check that attacking from Run enters BodySlam and that attacking from Idle still enters Attack. It should also check that IsRunning works from both Idle and Walk.